The code carries small redundancies that make it harder to read and review. One example is the period description in the firm/period list, which is assigned to itself in the same statement. These should be cleaned up so the code says what it means, with no change in behaviour.

In the loop over `dtPeriyod.Rows`, `strAciklama` is assigned with `strAciklama = strAciklama = ...`. The chained self-assignment is harmless, since the inner assignment's value goes straight back into the same variable. But it reads like a typo, and it invites the question of whether something else was meant. The built string is the period number padded to two digits, followed by the short begin and end dates. It stays the same, and so does the way it fills `rw["ACIKLAMA"]` alongside `PARENT_REF`. I only drop the duplicate assignment and do not reformat or restructure the line.

The same cleanup pass removes similar no-ops elsewhere. These are `?? ""` applied to a string concatenation that can never be null, `Convert.ToString` on values that are already strings, and `.ToString()` on `FirmDbName`. Other files probably need the same sweep. Nothing observable should change, so there is nothing new to test. The existing period-list output, which is one row per period with the same description text, should simply still come out identical.